On Android, the PDF viewer breaks for some links, such as a file named with "&". The link reaches the Google viewer unescaped, or escaped but stored that way on the control. Slow HTML pages that never commit can also reload themselves endlessly. PDFs should open with their full link intact, and a stalled page should retry only once.

Today the Android renderer appends `CustomWebView.Uri` directly after `url=` when `Type` is ".pdf". The view model works around this by escaping the path before it builds the `PDFViewer`, so the control's `Uri` holds an escaped string. I would rather keep the real address on the control and have the renderer escape it with `Uri.EscapeDataString` at the point where the viewer URL is built. Then the view model passes the raw path, and any other route to a PDF `CustomWebView`, such as the in-app browser, also gets the escaping. The tests that expect an escaped `Uri` or `AppCachePath` need to change to expect the plain address.

In `MyWebviewClient.OnPageFinished`, a page that hasn't set `pageCommitted` triggers `view.LoadUrl(url)` on every finish. If it never commits, it loops forever. I'll add a `reloaded` flag so the retry happens at most once per client. A test should check that a PDF link containing "&" reaches the viewer intact, escaped as a whole in the `url` parameter.